The duration parser in CyvaVio.Core uses single-letter locals, `d` for the accumulated digits and `f` for the unit multiplier. `d` is easily confused with the 'd' day specifier handled in the same switch. The variables should get descriptive names so the parsing logic reads clearly. Parsing results and error messages must stay exactly as they are.

Parse walks the string one character at a time. Each digit is folded into `d` as `d * 10 + Char.GetNumericValue(c)`, and whitespace is skipped. Any other character must be w, d, h, m or s, which picks a seconds multiplier `f` (604800, 86400, 3600, 60, 1). Then `d * f` is added to `ret` and `d` is reset. If `d` is still nonzero at the end, a FormatException reports a missing specifier. The logic is fine, but `d` is a poor name in a method that also matches `case 'd'`: the accumulator and the day unit sit a line apart. `f` says nothing about its role either.

I'll rename `d` to `number` and `f` to `factor` and touch nothing else. I'm keeping `ret`, since it just accumulates the total, and I'm not restructuring the loop or switch, so behaviour can't drift. Both locals stay inside Parse, so no other code needs updating. Existing tests should still pass unchanged. It is worth pinning a few cases if they aren't already covered: a mixed input like "1d 2h" summing correctly, a trailing number with no unit throwing, and an unsupported character throwing with its position in the message.